When a second monster pounces while the player is already caught or mid jump scare, the game restarts the caught/scare sequence and shows another "share your scare" dialog. A player should be caught only once per run, with a single share dialog, however many monsters reach them.

Right now `Progression.Pounce` sets `state` to `State.Caught`, resets `stateTimer` and disables the UI no matter what state the game is in. `JumpScare` likewise switches to `State.JumpScare` and takes over the scare camera unconditionally. So when a second monster (say a Zombie after a Slappy) calls them once the first scare is over or underway, the whole sequence runs again. That probably ends in a second `ShareYourScareDialog`.

I'll guard at the entry points. `Pounce` returns unless `IsPlaying()`. `JumpScare` returns unless the game is playing or already in `State.Caught`, because the normal flow is a pounce followed by a jump scare. That is simpler than having each monster check the state or having the dialog code look for duplicates. I still need to check what `IsPlaying()` counts as playing. The test should run one full pounce and scare with Slappy, then a second with Zombie, each for longer than `scare.duration`, and assert that exactly one `ShareYourScareDialog` exists.